The list wrapper over plain arrays in ArrayUtilities names its element access and copy-out operations differently from the rest of the collection API. Callers and other implementations expect one consistent vocabulary, so the array-backed list should expose the same operation names as its siblings.

The nested list adapter in ArrayUtilities wraps a System.Array. It reads an element through array.GetValue and writes one through array.SetValue, returning the previous value. It also copies its contents into a target array. If the target is shorter than the source, it allocates a new array of the target's element type at the source length and returns that instead. These methods are overrides, so their names come from the abstract base list type. That base type is probably being renamed to a Get/Set/ToArray vocabulary, and the adapter must follow, or its overrides will no longer compile.

I am renaming only. Each method body stays exactly as it is, including the rule for a short target array. Adding forwarding aliases under the old names makes no sense, because an override has to match the base signature. I still need to check the base class, the other subclasses and every call site of GetItem, SetItem and CopyTo across the project. A test should confirm that Set returns the old value, and that ToArray with a too-short target returns a fresh, correctly typed array.